The custom list control can switch off input for all of its items in one call, but it cannot switch it back on in one call. Screens that lock a list for a while, such as card rows during an animation or a tutorial, then have to re-enable items one index at a time. I want one call that makes every item selectable again. The control's scroll-bar handling should also use the scroll bar's current horizontal and vertical type names.

The control already has a bulk "off" switch: a loop over itemList that sets each item's isSelectable to false. The only way back is ActivateElementInput(int), which takes one index and does no range check. A caller who wants everything interactive again has to loop over indices and keep them in range. I'll add the matching bulk "on" method next to the existing one. It walks itemList directly and sets isSelectable to true. Because it never uses an index, the missing range check can't bite, and an empty list does nothing. Items that check isSelectable before reacting to a press, as the mulligan cards do, become pressable again after this call.

The scroll bar code builds a Gfx2DListScrollBar.ScrollBarType from horizontalScroll with a ternary. Any non-zero mode means horizontal, since ScrollMode.none is 0. That happens in two places: the parent-resize path that calls OnUpdateParentSize, and the scroll path that calls OnScroll. Both use the old horizontal and vertical values. I'll switch both to Scroll_Bar_Horizontal and Scroll_Bar_Vertical and leave the condition as it is. I still need to check that the enum really declares those names and that no other callers use the old ones. A test should deactivate all items, activate them all again, and confirm every item is selectable. It should also confirm that horizontal and vertical lists still pass the correct bar type.